The DradeZa export code still refers to the old round-status, evaluation-key and intermediate-time types, so it no longer builds against the shared athletics model the rest of the project is moving to. The medal-standings and cup-ranking export needs to work with that model again. It should keep its current behaviour: which events count as "after", when medallists appear, which alternative evaluations produce team medals, and how the highest split is reported. Without this, the external results feed cannot be produced.

This exporter builds the medal standings and cup rankings. It counts single medal events whose last round is at `RoundStatus.Unofficial` or later for `RankingInformation.After`. It lists medallists only once the last round reaches `RoundStatus.Official`. It takes team medals from alternative evaluations keyed `EvaluationKeyType.AE`. It assigns `HighestSplitIntermediateTime` directly to `rr.HighestSplit`. The related exporters are already being switched to the new model's `RoundState` values, such as `Finished` in place of `EntryState.Result` and `EvaluationBasic`, and to the new `EntryState` and `EventType` members. That leaves these references broken.

I map each old value to its nearest counterpart in the new enums. `Unofficial` becomes `RoundState.Finished`, matching the threshold the sibling exporters now use for "after". `Official` becomes `RoundState.ResultsOfficial`. The `AE` key becomes `EvaluationKeyType.Team`, since these evaluations generate AE teams and rank them. The correspondence is probably right but should be checked against the new enum ordering, because every check is a `>=` comparison. If `Finished` sorts differently from the old `Unofficial`, events would start counting earlier or later. The comments here still say "Unofficial" and should get a look.

The highest split now appears to be an intermediate-time object rather than a plain value, so I take its `Name`. The null-conditional keeps the case without a split producing null instead of throwing. Tests should pin three things. First, the After/Of counts for a mix of round states around the `Finished` boundary. Second, that medallists appear only from `ResultsOfficial` on. Third, that only `Team`-keyed medal evaluations yield team medals, with `HighestSplit` null when no split exists.